The offline-earnings code is hard to read because of terse names. The loop variable in the reactive system's Execute is just `p`, and a separate local copies it before the delayed callback. The offline-time parameters of CalculateOfflineTimeForRides and AddOfflineTimeToBoosters are both called `val`, so nothing tells a reader they are seconds. The booster method also casts a value that is already a float. Please rename these so the intent is obvious at a glance and drop the needless noise. This is part of a wider naming cleanup across the utility classes. Behaviour must stay exactly the same.

Today Execute iterates the triggering entities as `p`. It reads `p.offlineTime.value` twice: once to get production-weighted seconds from CalculateOfflineTimeForRides, and once to run the timers down through AddOfflineTimeToBoosters. It then copies `p` into a local `playerEntity` just before handing it to `Util.CallFrameDelayed(2, ...)`, which later calls CalculateOfflineGain. Both static helpers take a parameter named `val`. In CalculateOfflineTimeForRides it is a double that is logged, clamped at zero, and then consumed bracket by bracket. In AddOfflineTimeToBoosters it is a float, yet every subtraction still writes `(float)val`.

None of this is a defect. The names just hide the meaning. A reader of the bracket loop has to work out that `val` is the remaining offline seconds being spent down. I will rename both parameters to `offlineSeconds` and the loop variable to `playerEntity`. That lets the extra local go, because the loop variable itself now carries the descriptive name. Capturing the foreach variable directly in the lambda behaves the same as capturing the copy: since C# 5 each iteration gets a fresh variable, so the delayed callback still sees its own entity. I should confirm the project's compiler targets at least that language version. That is almost certainly true for a current Unity setup.

In AddOfflineTimeToBoosters the `(float)` casts are identity conversions on a float parameter, so I am removing them. CalculateOfflineTimeForRides keeps its double parameter and its `(float)` casts. There they are real narrowing conversions, needed both for the `Mathf.Clamp` call that writes the remaining time back and for the `Mathf.Approximately` check that ends the loop. I could unify the two parameter types while I am here. That would change the conversion behaviour at the call site, though, and this task is explicitly rename-only, so I am leaving the types alone.

The edge cases to keep intact are all in the unchanged logic. A negative input is still forced to 0 in both methods. In the bracket walk, the first bracket's width is `timeElapsed[0]` and later widths are differences. The portion used per bracket is the smaller of the remaining time and the width. The loop breaks once the remaining time is approximately zero, so brackets past the last config entry are never reached. In the booster method, every timer is clamped at 0. The fast-forward cooldown is only touched while it is positive, as is the prestige timer. New-challenge timers are all reduced, and daily-upgrade timers only while active. I must make sure every occurrence of `val` is replaced so nothing silently refers to a stale name. The compiler will catch misses, since the old identifier will no longer exist.

Alongside this, the same cleanup applies elsewhere. In PlayerUtils, AddOfflineTime and AddVisitorRushDuration get a `seconds` parameter, and the visitor-rush summary comment is updated to match. I am also renaming a misspelled persistence local and vague locals there. In AttractionUtils, `global_p` becomes `permanentGlobal` and single-use `value`/`mult` temporaries are folded into returns. The prestige diamond formula gets named factors, and its doc comment is updated to match.

Tests should pin down that behaviour is unchanged. The documented example must still hold: with timeElapsed {60, 300} and production {1, 0.5}, 200 seconds gives 130. A negative input should yield 0. Boosters should clamp at 0 when the offline time exceeds a timer. A zero or negative fast-forward cooldown should be left untouched. Where practical, a check should confirm that CalculateOfflineGain receives the same entity that triggered the system when several entities are processed in one batch.